In UIStrategy, the local variable that holds the terrain height returned by TerrainControl.code.GetYOnMap is called newPos in two places, though it is a single float, not a position. The name misleads readers. It should be renamed to describe a terrain Y value, with behaviour left exactly as it is.

Two blocks in UIStrategy snap an object onto the ground. One places selectSquadGui near the DeploymentZone after a squad is selected. The other moves inventoryBox along x. Each calls TerrainControl.code.GetYOnMap with the object's position, stores the float result in a local named newPos, copies the Vector3 position, sets its y to that float, and writes it back. The name newPos suggests a full Vector3, and it sits beside guiPos and boxPos, which are real vectors. A reader could easily think the whole position is being replaced.

I'll rename the local in both blocks to terrainY, which says what it holds. Each declaration lives in its own block, so the two renames don't interact, and nothing else refers to them. I'm not folding the call into the assignment or changing the copy-modify-write pattern, so the change stays purely cosmetic. No test is needed beyond confirming that it compiles and that objects still land on the terrain as before.